Edits made in the diagnostic table do not reach the device. When someone changes a diagnostic behaviour or status signal setting for an entry, nothing is written, so the table and the device drift apart. An edit should write only that entry's setting into the matching device bitmap and leave every other entry's setting untouched. If the write fails, the table should show the device's actual value again. Separately, handing the menu grid's entries to the communication layer for the cyclic read should go through a clearly named message rather than the bare collection.

Right now nothing in this view model reacts to a diagnostic table edit, so a changed cell only lives in the UI. The two columns map to two packed device parameters, DiagnosticBehaviourParameter and StatusSignalParameter. Each is a byte array in which every setting takes one nibble. SwapNibbles already reads these bitmaps low nibble first. The report code uses the same layout with one value per position, so a setting at Byte and Bit sits at position Byte*8+Bit. An even position is the low nibble of byte position/2, and an odd one is the high nibble.

I plan to register a handler for the edit message. ColumnValue1 selects the behaviour bitmap and any other column the status signal bitmap. The handler reads the bitmap fresh before changing it, so settings changed on the device since the last read are not overwritten. I clone the bytes instead of editing the cached array in place, which means assigning Value really replaces it. I clear the target nibble with a shifted 0x0F mask, OR in the value masked to four bits, and write the bitmap back. Writing one parameter per setting would be simpler, but the device only exposes the packed bitmaps. On a failed write, the FailCallback re-reads the bitmap so the view falls back to the device's state. I still need to check that position/2 always stays inside the array for every table entry.

Other pieces have to change too. The write path must turn a BYTEARRAY parameter into bytes, or writing the bitmap throws. The PDF report must stop overwriting ColumnValue1/ColumnValue2 with display labels, since those values now drive writes, so it should return the labels separately. In the grid branch, sending MenuParameters bare reaches any receiver registered for that collection type. Wrapping it in UpdateMenuParamCyclicListMessage makes the cyclic-read intent explicit, and the receiver has to be switched to match.

Tests should pin the nibble mapping. Byte 0 Bit 0 changes the low nibble of byte 0, Byte 0 Bit 1 its high nibble, and Byte 1 Bit 0 the low nibble of byte 4. No other nibble may change, values above 0x0F must be masked, the right bitmap must be picked per column, and a failed write must trigger the re-read.